Text in DXF symbols imported through ParseDxfContent shows up far too large. The "M" in the shipped Motor symbol, drawn 3.5 mm high inside a circle about 10 wide, should keep its drawn height so it fits the symbol instead of overflowing it.

ParseDxfContent hands Dxf.Read a scale factor of MeterToWPFPoint times 10.0. The comment says only that this is the factor, with no reason given for the extra 10. Text size seems to be scaled by this factor, so a 3.5 mm letter comes out about ten times its drawn height. The clean fix is to pass MeterToWPFPoint alone, which is the plain metres-to-WPF-point conversion. I will not compensate for the factor on the text nodes afterwards. I need to check what else this factor scales: if geometry uses it too, dropping the 10 could shrink geometry as well, so I have to confirm the symbol outlines still come out right.

The test helpers that copy ParseDxfContent's arguments must change in the same way. These are the Modelling tests' ParseDxfContent and the shipped-file download test. Otherwise they test a different reading than the product uses. A new test should load Motor.dxf, find its single TextNode "M", and check that Material.Size times WPFPointToMeter equals 0.0035 within 1e-9.